The procedures under test now take display names from name columns stored on each row, not from joins to the related tables. Several test fixtures still seed data the old way. They insert a Training row and link to it from RequiredTraining, and they insert Users with only FirstName and LastName. The stored name columns are left empty, so the name assertions no longer match what the procedures return. The fixtures should fill in the stored names directly, so the tests check the data the procedures actually read and no longer depend on the join tables.

Right now the available-procedure fixture inserts a Training row named 'Tyre handling'. It then inserts a RequiredTraining row that points at it through OLDTrainingId and carries no name of its own. The policy-folder fixture inserts the reviewer into Users with FirstName 'Ann' and LastName 'Reviewer' and leaves FirstandLastName empty. If the procedure reads trainingName from RequiredTraining and FirstandLastName from Users, it gets nulls back, and anything that checks the training name or the reviewer's name fails.

The cause is a change in where the procedures look, not a fault in the fixture logic. The J01 test in the user tests makes this clear. It overwrites FirstandLastName with 'Annie Smith' and expects that value back, not a concatenation of the first and last names. So the stored column is the source. The equipment fixture moves the same way: it drops the inspector user row and writes InspectorName, EquipmentTypeName and CompanyDisplayName straight onto GeneralEquipment.

I could keep the Training insert and add trainingName next to it. I'd rather drop the Training row. If nothing in the Training table matches, the test proves the procedure no longer needs the join, which is the behaviour this change is meant to pin down. I still keep OLDTrainingId pointing at the same id, so anything that returns the training id still gets a value. For the reviewer, the other fixtures' user helpers derive the full name with CONCAT_WS(' ', first, last). Here the insert is inline with fixed values, so the literal 'Ann Reviewer' is simpler and reads plainly in the assertions.

There are a few edge cases. The training variable now names a row that does not exist, so any later assertion in this test that expects Training-derived fields other than the name needs a look. CONCAT_WS in the helpers skips NULL parts, so a user with a missing last name gets just the first name with no trailing space. That only matters if some test relies on it. The reviewer is probably matched later by OLDReview_UserId on the document records, and the expected name there should be the stored 'Ann Reviewer'.

Beyond this file, every place that seeds Users needs FirstandLastName: the shared User helpers, and the inline inserts in the machine, alert and prestart fixtures ('Sam Dube', 'Ann Moyo', 'Tom Ncube'). The equipment test should no longer assert a CompanyDisplayName taken from a related company. The tests should pin down two things. The training name comes back from RequiredTraining when no Training row exists. The reviewer's name comes back exactly as stored on the Users row.